The ABH ticket import now runs as a background job with a shared ABH service, but the ABHTicket code no longer builds against that service's token method. Both token requests must compile again and keep fetching the token for the configured application id.

In both methods of this part of ABHTicket, the token is fetched with `_abhService.GetToken(idAplicacion: IdAplicacion)`. The parameter on the ABH service's GetToken is probably spelled `IdAplicacion` now. C# matches named arguments to parameter names exactly, including case, so `idAplicacion:` no longer binds and the build fails. The fields `_abhService` and `IdAplicacion` moved out when ABHTicket became partial, so I also need to check that the other part still declares them.

I could pass the argument by position, or change the service's parameter back to lower case. I'd rather keep the named argument and spell it `IdAplicacion: IdAplicacion`, so each call stays self-describing and follows the service's current signature. Other callers of GetToken elsewhere in the project still need a look for the same old name. Nothing else here changes: a non-null `error_description` still throws "Error obteniendo Token ABH:{0}". The check is that the project compiles and a token request still sends the configured application id.